The terminal app's exchange files each redeclare the same shared members of the partial CMDITerminalApp form, so the class won't compile. The ECOIND part should keep only its own state and use the shared broadcast members declared once for the form.

This part of CMDITerminalApp declares the TERMINAL_FILE_NAME_BROADCAST_APP constant, m_objControlBCastMonitor, m_objUserPrivilegesInfo, m_objCommCliInterfaceInfo, m_objHostToNetworkConversion and the broadcast progress counters m_nBCastTotalItemsToBeProcess, m_nBCastProcessedItems and m_nBCastSentItems. The Tullett, CBOT, BURSA MALAYSIA and MCXSE parts declare the same names. Because all of these are pieces of one partial class, each repeat is a duplicate member, and the form fails to build. I will drop these declarations here, as the other exchange parts are doing. I am not adding a new shared base type, because the members are already common to the one class. I still need to confirm that a single declaration of each remains somewhere in the class.

Two members stay in this file. m_objECOINDDataInfo is specific to ECOIND. m_nBCastSentForMarketWatch, with its zero initializer, also stays, since the other parts are dropping their copies of it. I need to check that no other partial part still declares it, and that a second initializer does not appear elsewhere. The ECOIND subscription code should then bind to the shared fields without any edits. The test that matters is a clean build of the whole form, with no duplicate-member errors. A reflection check that each of these field names resolves to exactly one member would also help.